The level-up award loader is cluttered in ways that make it hard to read. An unused import sits at the top. A per-row string is assigned and then never used. The variable names don't say what they hold: the loaded text asset is called "a", and each award object is called "moment", which looks copied from some other loader. Nearby scripts have similar dead locals. I'd like this tidied so the code reads clearly, with no change in behaviour.

Right now the constructor of LevelupAwardConfiguration loads the file named by fileName as a TextAsset into a variable called "a". It splits the text on newlines and walks every line after the header. For each row it copies the line into awardString, which nothing reads, and then splits lineArray[i] on tabs directly. Rows with enough cells get parsed into item, itemNum, cash and gold. The code puts these into a LevelupAward called "moment" and appends it to workingList. The `using System;` exists only so the capitalised String type of awardString compiles. Once that local goes, the import is unused too.

I'm limiting this to renames and removing dead code, not restructuring the parse loop. Behaviour has to stay identical: the same header skip, the same check for too few cells, and the same int.Parse calls that throw on bad numbers. I'll rename "a" to awardsFile and "moment" to award. Those are local names, so nothing outside the constructor is affected. Dropping `using System;` is safe only if no other System type is used in the file. I need to confirm that before relying on the compiler to catch it.

In the same cleanup I'll delete two dead locals elsewhere. One is the unused string str in TestMission's Update. The other is startTime in FirstLoadSceneCtr, which is probably unused as well, but I'll check that nothing later in that method reads it. For a test, loading a sample awards file should give the same list before and after: same length, same item, itemNum, cash and gold for each entry. Blank trailing lines should still be skipped.